In the options screen, a player whose handedness toggle is set to left stays left-handed after the toggle is switched back to right. The stored handedness should always match what the toggles currently show, so players can undo a left-handed choice.

UpdatePlayerHandednessArray fills _playerHandedness from two sources. ApplicationDataManager.instance's lefty setting is one, and the handednessToggles whose toggleState is Toggle.STATE.LEFT are the other. Both only ever write true. Nothing resets an entry to false, so the list keeps the old state from every earlier call. The existing comment even says so: a slot marked left earlier stays left even if its toggle is switched back.

The simplest fix is to clear every entry of _playerHandedness to false at the start of the method, before both sources are applied. Handling the RIGHT state inside the toggle loop instead would still leave entries stale when they are not covered by a toggle. I clear over _playerHandedness.Count rather than handednessToggles.Length so no entry is missed if the two lengths differ.

The stale comment needs updating. A test should set a toggle to left, update, switch it back to right, update again, and then check that the slot reads false.